The profiling session's tracking of live measure cores is not safe across threads. While a core's state is being updated, queries such as checking whether every core is in some state, whether a process's core is present, or looking up a core's GUID can run concurrently. They can then fail with collection-modified exceptions or see inconsistent data. These queries need to behave reliably when cores change state at the same time, without changing their results.

Right now myLiveCoresStates is a plain dictionary keyed by IMeasureCoreHostProfile. AllCoresStates, AllCores, ContainsCore and GetCoreGuid enumerate its Keys directly with LINQ. The state-change handler queues the CoreStateChanged callback through myThreading.ExecuteOrQueue and then writes myLiveCoresStates[perfCore] = newState. Nothing coordinates readers with that writer, so a write during an enumeration can throw or corrupt the read. AllCoresStates also does a second lookup per key, which is wasteful and racy too. I'll use the dictionary itself as the lock object and lock around every access.

For AllCoresStates and AllCores I take a snapshot (Values.ToList or Keys.ToList) under the lock and only then run the caller's predicate outside it. That predicate is arbitrary code and might call back into this class or block, and I don't want to hold the lock while it runs. Iterating Values also drops the per-key indexer. ContainsCore and GetCoreGuid use only cheap property access in their lambdas, so I evaluate those inside the lock. GetCoreGuid reads CoreGuid after releasing it. The writer takes the same lock for the assignment. Any other place that adds or removes cores, probably elsewhere in this class, still needs a look so it uses the same lock. A test should hammer state changes on one thread while calling AllCores and ContainsCore on another, and assert that no exception is thrown and results stay consistent.